The right-hand dining-detail panel class is being moved into its own nested namespace, next to its related pieces. After that, the desk's default view no longer builds because the name `Detail` now resolves to the namespace. The view must still compile and show the detail panel as before.

`DefaultView` declares its `detail` field with the simple name `Detail`. Its init method builds the panel with `new Detail(mainForm, this)`, adds it to `areaDetail`, docks it to fill and calls `InitFace`. Once a namespace called `Detail` sits inside the enclosing namespace, simple-name lookup probably finds that namespace before the class. Both the field type and the constructor call then stop binding to the class. Qualifying them as `Detail.Detail` resolves the class through the new namespace. A file-level alias or renaming the class would also work. Renaming touches more code, and an alias hides where the class now lives, so explicit qualification is the smallest and clearest fix.

The lowercase field `detail` does not collide, so member access through it stays as it is. Any other place that names the class by its bare name, including designer files and other views, probably needs the same qualification and still needs a check. The panel's own file must declare the matching namespace. The test is that the project builds. When the view initialises, one `Detail.Detail` instance should sit in `areaDetail` filling the area, with its face initialised exactly as before.